Several helpers in the utility class misbehave. The nullable float and double converters turn null into 0 instead of the caller's default, so sorting by a nullable double column places nulls wrongly. Setting an int property by path ignores the int-parsing path, so a value like "1,000" fails. Entity logging swaps the CR and LF escapes. TextToWords(null) does not act like TextToWords(""). DetailedCompare drops properties it fails to compare. All should behave as documented.

The nullable float and double converters, probably ForceFloatN and ForceDoubleN, rely on Convert.ToDouble throwing to reach the default. But Convert.ToDouble(null) returns 0 without throwing, so a null never gets the caller's default. The sort comparer needs null to stay null so it can order nulls apart from real values. I check for null first and return DefaultValue. The comparer also needs to call ForceDoubleN with a null default instead of ForceDouble with 0. A test should pin ForceDoubleN(null, null) as null and check sort order with a null Dbl row.

In the property-path setter, the guard IsPrimitive && IsSubclassOf(typeof(int)) is never true, because no type derives from int. So int properties skip ForceInt. I compare the type directly to typeof(int) and keep the enum branch. Setting "1,000" should then give 1000, assuming ForceInt handles the thousands separator, which still needs a look. In the entity log, "\n" becomes &#13; and "\r" becomes &#10;, which is backwards. I swap them, and a name of "Cy\r\nDe" should log as Cy&#13;&#10;De.

In the text function, probably TextToWords, the null check wraps the Replace call. A null stays null after HtmlDecode and reaches later code. Coercing null to "" first makes TextToWords(null) equal TextToWords(""). In DetailedCompare, the catch block builds an "error" entry but never adds it to retVal, so failures disappear from the result. Adding it makes a failing property show up with valA "error".